Importing sub-tasks from Excel under a parent task that already has resources, such as task 3 and its engineer, has no test coverage. The import should refuse with a message and add nothing, so that resourced tasks never become parents.

The existing tests for the Excel sub-task import cover the happy path, for example the row for 'Pump foundations' ending up with a GENO_KEY and PRIORITY of "3|0". Nothing checks the refusal for a parent that already carries resources. In the seeded data, task 3 has its engineer assigned, so it is a natural case. I write a CSV containing one row, 'Pump foundations' with code CON-010. I feed it through the wizard, select task 3 and run bbiImpExcel_ItemClick.

The test should pin down two things. First, the exact message "Proposed parent task contains resources, process terminated" appears among the dialogs shown. Second, no WBS_DETAILS row named 'Pump foundations' exists afterwards. Checking only the message would miss a half-done import. Checking only the count would miss a silent failure. JobData.Reset() goes first, so the earlier import test cannot leave a row that breaks the count of zero. I probably still need to confirm that the import code checks for resources before it writes anything.